Drilling down in a graph cell, by column or by row, records the navigation step only in the graph's own pair of history lists and position counter. The rest of the application keeps navigation history on the star object, so these drill-down steps never reach it and the drill type is not stored with them. Drill-down should record its steps, with their drill type, in the star object's shared history. The history position and the HistLen/HistMax values on the result should come from that same history, so that back/forward navigation sees every drill-down step.

Both drill-down paths, column and row, follow the same pattern today. When AllowDrillDown is true, they append GraphBaseObj.DataSource to HistoryDataSources and GraphBaseObj.AllPowerData to HistoryAllPowerResults. The two appends happen together so that one index means the same step in both lists. The code then sets CurHistoryPos to the HistoryDataSources count, whether or not anything was added. It copies that position into TempDataSource.HistLen and the count into HistMax, and finally stores a clone of the new result in GraphBaseObj.AllPowerData.

The trouble is that this history belongs only to the graph base object. The star object already keeps its own history in StarObj.Histories, with an ActualHistoryIndex, and StarNavigationUtilities.AddHistory appends to it. Drill-down bypasses all of that. Navigation that works from the star's history therefore misses these steps, and pmDrillType is never saved with them. I want a single history here, not two that can drift apart.

I could keep the parallel lists and also push into Histories, but that leaves two sources of truth, each with its own index. So I am replacing the two appends with one call to StarNavigationUtilities.AddHistory(GraphicObj.StarObj, pmDrillType). The position becomes Histories.ActualHistoryIndex = Histories.Count, and HistMax is read from Histories.Count. The cloned result goes into GraphicObj.AllPowerData rather than GraphBaseObj.AllPowerData, so the current data sits next to the star object that holds the history. The old comment about keeping the two lists aligned no longer applies and should go. The explanation that the index is one past the last entry still holds and stays, with names updated.

Ordering matters. AllowDrillDown is still read exactly once per path, because its getter clears BlockedAllowDrilldown, and I am not changing that. AddHistory runs before AllPowerData is overwritten with the new clone, so the step it records should describe the state before the drill. That is how the old appends behaved. I still need to check what AddHistory actually snapshots, and whether it reads GraphicObj.AllPowerData or some other property. If it reads from somewhere the old code no longer writes, the recorded step would be stale. The cloning stays where it is in each path, so the later HistLen and subset edits still touch only the live result, as the comments say.

Everything else that reads GraphBaseObj.HistoryDataSources, HistoryAllPowerResults, CurHistoryPos or GraphBaseObj.AllPowerData probably needs a look too: back/forward handlers, context-menu enabling, and any reset on a new query. Without that, they would keep reading a history that drill-down no longer fills. This edit only covers the drill-down paths, so I need to search the project for those readers.

A test should drill down three times with AllowDrillDown true and check that Histories.Count is 3 and ActualHistoryIndex is 3. It should check that each entry carries the drill type passed in, and that HistMax equals the count, with HistLen adjusted as the existing comment describes once subsets are set. A second case should block drill-down once: no entry is added, ActualHistoryIndex still equals the unchanged count, and the block is consumed so that the next drill-down records normally. Row and column drill-down should both be covered, since each path has its own copy of this logic.